The metaclass nested in TSaveFunction has a meaningless name (eg), and its singleton field (rn) and parent reference (TIEUserFunction.n.mv) are just as cryptic. Callers cannot tell what they are using. The user-function metaclasses should share one readable naming convention, so the code is easier to follow and to maintain.

Right now TSaveFunction nests a class eg that derives from TIEUserFunction.n. Its static constructor puts one instance into the field rn and then runs TSaveFunction's class constructor. The instance constructor records the type handle and sets FClassParent to TIEUserFunction.n.mv. None of these names say what they are. The base metaclass in TIEUserFunction is being renamed to MetaClass, with its singleton field now called Instance, so TIEUserFunction.n.mv stops compiling. Sibling functions such as TRunFunction, TStoreFunction and TAndFunction are moving to the same MetaClass/Instance shape.

I'll rename eg to MetaClass and rn to Instance, and point FClassParent at TIEUserFunction.MetaClass.Instance. This follows the pattern the siblings use. TCreateFuzzySetFunction keeps its own name, but I'd rather use the common one here. The class is partial, so any other part declared as eg probably needs the same rename. Every external reference to TSaveFunction.eg.rn also has to be updated. A test should check that TSaveFunction.MetaClass.Instance is not null and that its parent is TIEUserFunction's instance.